The project no longer builds against the current menu tab names. Dialogue start-up compares against a menu tab value that probably no longer exists, so it fails to compile. Starting a dialogue should still close any open tab except the game's menu tab.

Both Start overloads in Dialogue first check MenuManager.Instance.CurrentTab. If it is anything other than MenuManager.Tab.Menu, they set it to Tab.None, so the dialogue gets the screen. The comment states the intent: the Menu tab stays open and every other tab is closed. The cause is probably that MenuManager.Tab no longer has a Menu value, and that the menu/quit screen is now Tab.Quit. Other code is being moved to the current names as well: Tab.World becomes Tab.None, the loose MenuTab becomes MenuManager.Tab, GameState.Jumping becomes Playing, and MakeMap becomes MapEditor. I still need to confirm the enum's actual members before I rely on this.

I keep the rule exactly as it is and only change the value it tests: Tab.Quit. Dropping the exception would close the quit menu under the player, and that goes against the comment. The edit has to be made in both overloads, or they drift apart. A test should open Inventory and start a dialogue, and expect Tab.None. It should also open Quit, start a dialogue, and expect Quit to stay open. Both checks should cover both overloads.